The watch-free-bonus popup controller is hard to read and maintain. It is full of noise: trailing `return;` statements at the end of void methods, log messages built with `new StringBuilder(...).Append(...).ToString()`, throwaway local copies of arrays before `foreach`, opaque names like `num`, `array2` and `image2`, yoda-style `0 < x.Length` checks, and a verbose `new Button[1] { ... }` initializer. I want this class tidied into idiomatic C# with clear names and plain string concatenation. Behaviour must stay exactly the same: the same logs, the same bar fill, the same mega-multiplier sprite choice and the same ad and collect flow.

This class drives the watch-free-bonus popup. It sets up the bonus bar, plays the advertisement, and collects coins through the server callbacks. The logic is fine. The problem is surface noise that makes it slow to read. Almost every void method ends in a bare `return;`. Every `LogManager.D` call builds its message with a `StringBuilder` chain. `InitBonusBar` copies each field into a local such as `array` or `array2` before iterating, and names the watch count `num`. The goal is a readability pass that leaves behaviour untouched.

Concatenation is the right choice for the logs. Interpolation would also work, but plain `"label : " + value` matches the existing style of the messages and keeps each log line obviously equivalent. Concatenating a `long`, `bool`, `int` or `string` calls the same `ToString` that `StringBuilder.Append` uses, so the output text is identical. `adViewType` being null is a small edge case. Both `Append(null)` and `+ null` add nothing, so that stays the same too. The explicit `codeVideoFreeBonusModel.ToString()` and `e.ToString()` calls can stay as they are. After this, nothing in the file uses `System.Text`, so that using directive goes.

In `InitBonusBar` I rename `num` to `watchFreeBonusCount` and iterate `imgBonusBar` and `imgMegaBonusMulti` directly. The copied locals are unnecessary because the loops only mutate elements, never the array references. The fill expression `((float)num * 10f) / 100f` becomes `watchFreeBonusCount * 10f / 100f`. This needs care. Multiplying a `long` by a `float` literal promotes the `long` to `float` first, and evaluation is left to right, so the result is the same value as before. Count 4 still gives 0.4 and count 10 a full bar, as the comment says. Dropping the parentheses does not change the grouping. Reusing the name `image` in the second loop is fine, because the two loops are separate scopes.

The guard changes from `0 < imgMegaBonusMulti.Length` to `imgMegaBonusMulti.Length > 0` and likewise for `imgMulti`. It is the same condition, and the short-circuit order of the null checks is kept. The inner bound check `watchFreeBonusMegaX >= 2 && imgMulti.Length > watchFreeBonusMegaX - 2` and the index `watchFreeBonusMegaX - 2` stay as they are. In `WatchVideo`, `new Button[1] { btnWatchingVideo }` becomes `new Button[] { btnWatchingVideo }`. The inferred length is one, so `PlayAdvertise` receives the same array.

I leave several things alone: the `Collect` coroutine's `yield return null` and its trailing `yield break`, the try/catch, the mega-multiplier computation, and the order of `SetActive(false)`/`SetActive(true)` around the bar update. The final `yield break` is harmless, and reshaping the iterator's control flow is outside this pass. No other file needs changes, since no public signature moves. `SetBlackBase`, `SetAutoWatchVideo` and `onFinishAdViewResult` keep their names because other code probably calls them.

To verify, I want a test, or at least a manual check, that asserts the fill amount for counts such as 0, 4 and 10. It should also confirm that the mega sprite is picked from `imgMulti[watchFreeBonusMegaX - 2]` when the multiplier is at least 2 and in range, and left unchanged otherwise. Comparing the log text before and after for a collect with a bool, a long and a null `adViewType` would confirm the messages are unchanged.